Gameplay scripts reach shared managers such as ValueManager, GameManager and App through the long MPlug.MSingletonComponent<T>.Instance form and through MPlug.Pool. This is verbose and repeated everywhere. The same values should be readable through a short, direct access form, and scripts should use it.

In Init, Model_PlatPerfect reads perfectScale and prefectScaleActionMinMaxValue through MPlug.MSingletonComponent<ValueManager>.Instance. It then sets the local scale to (perfectScale, perfectScale, 1) and copies min and max into m_ScaleMin and m_ScaleMax. The same wrapper appears in Model_Plat, Model_Ball, Model_PlatDropPart and Test_BallRotation, for GameManager and App as well, along with MPlug.Pool.Spawn. I want every call site on one short form: ValueManager.Instance, GameManager.Instance, App.Instance and an unqualified Pool. I am not adding a local helper per file. That would leave the verbose form in place and just hide it.

This only changes how the values are reached, not the scale or pulse logic. It depends on ValueManager exposing a static Instance that returns the same object MSingletonComponent<ValueManager>.Instance returned. I still need to confirm that accessor exists and returns the same object, and that Pool resolves without the MPlug prefix. A quick check in play: the perfect platform should still scale to perfectScale and pulse between the configured min and max.